The movement repository interface has no way to ask for movements together with their customer, operation and NF-e/NFC-e invoices. It also cannot restrict a search to service orders and filter by technician. Callers need these joined, filterable queries run in the database. Today they cannot search sales or service orders this way.

The interface currently offers only narrow queries such as listByContingencia and listNFe_BySituacao. None of them returns a MovimentoWrapper that has the customer, operation and both invoices filled in. The repository now gets two query methods, and callers reach it through this interface, so both signatures have to be declared here too: listFull(expression) and listAll(tratamento, expression).

Invoices and operation are joined with left joins, so a movement without them still comes back. The filter is applied to the wrapper, so it runs in the database. The service-order variant follows what MovimentoDR.joinForSearch does: a left join for plain movements and an effective inner join when the treatment is OS. The technician is taken from Vendedor__Ide on the order's first item, ordered by Sequencia.

A SQL-generation test should pin down three things: the left outer join to Movimento_OS, the `os != null` guard, and the technician comparison against the limited first item.